The shared data classes break .NET naming conventions. The public range flag on DataEntity is spelled outOFRange, and some parameters and fields use misleading underscore or capital-letter prefixes. Callers should use a properly cased OutOfRange, and observable behaviour must not change.

Right now DataEntity exposes the range flag as outOFRange, a plain get/set wrapper over _outOfRange. The Clone summary repeats that spelling. ConvertToString takes a parameter called _numericValue, and the underscore prefix makes it read like a member field. If the class has a field by that name, the parameter probably shadows it, so I rename it to value. The method itself stays as it is: NaN returns "N/A", and anything else is formatted with "0.#" in the current culture. I rename the property outright instead of keeping the old spelling as an alias, because an alias would leave the inconsistency in the public surface.

The property rename is the only part callers can see. Every use of outOFRange across the project has to move to OutOfRange. Anything that binds or serializes by property name still needs a look. In the same pass I tidy the NASA command class: lowercase _packetInformation, drop redundant byte casts and the unused cmd_1st local. A test should check that OutOfRange round-trips. It should also check that ConvertToString still gives "N/A" for NaN, "23.5" for 23.46 and "5" for 5 under an invariant-style culture, and that Clone leaves OutOfRange at its default.